The world boss data class is hard to read and maintain. Locals in the boss grade and jewel reward calculations have meaningless names like num and num2, a few methods build a temporary variable only to return it, and every localization call wraps its arguments in hand-built object arrays, even when there are none. I want the class cleaned up so that someone new can follow how the grade, rewards and status texts are worked out. The cleanup must not change behaviour: the same grades, reward amounts and displayed strings should result.

The class works out a few things for a world boss entry. GetBossGrade takes the highest-level hero from Player.main.heroes, subtracts the boss's level, and integer-divides by 30. It adds a second term built from worldBossRank.killRate minus (battle minus killRate), floors that term at zero, and clamps the sum at zero to get an index. GetJewel scales jewelRate by worldBossRank.point, multiplies by 1.5 when isCompleted, and rounds up. The text methods choose a localized message from the remaining time or the kill progress. The logic is sound. The trouble is that the names say nothing. num and num2 hide that one is a level-gap bonus and the other a kill-performance bonus. format in GetProgressText is not a format string but finished text. lastHeroLevel holds a Creature, not a level.

I'll rename the locals to match their meaning: topHero, levelBonus, killBonus, amount, text. In GetJewel and GetEquipDice I'll return the constructed object directly rather than holding it in j or eq first. Those temporaries add nothing and are never inspected.

For the Localization.Format calls, the existing code passes new object[0] or new object[] { ... } explicitly. That only makes sense if the parameter is an object array, and it is probably declared with params. I'll confirm the signature before relying on it. If it is params object[], then passing no extra arguments yields an empty array, and passing span.Days, span.Hours or this.total - this.killRate as loose arguments wraps them exactly as the explicit arrays did. The compiled calls are equivalent, and the call sites read like ordinary formatting. I'm choosing this over leaving the arrays and only renaming, because the arrays are most of the noise in GetRemainTimeText and GetProgressText. I'm also not adding a wrapper helper around Format; that would be a new indirection for something the language already handles.

One edge case with params needs care. If a single argument were itself an object[], it would be taken as the whole argument array rather than wrapped. All arguments here are ints or int expressions, so that cannot happen. I also want to keep the arithmetic exactly as it is. The level difference is cast and divided as ints, so it truncates toward zero, including when the boss outranks the top hero and the difference is negative. The killBonus cast from the killRate expression stays in the same place. The order of the zero floor on killBonus and the clamp on bonusIndex stays the same too. The decimal multiplication by 1.5 and Math.Ceiling before the cast to double stay untouched, so reward amounts round identically. The literal Korean keys passed to Format must be kept byte-for-byte, since they are lookup keys.

Nothing outside this file should need to change: every renamed identifier is a local, and all method signatures stay as they are. If Localization.Format turns out not to take params, I would have to leave the explicit arrays in place, which is why checking that signature comes first.

A test should pin behaviour, not structure. For GetBossGrade, I'd cover a case where the hero is above the boss level and one where it is below, and a kill ratio that produces a negative killBonus, comparing the resulting grade with what the current code returns. For GetJewel I'd check completed and uncompleted bosses with a fractional product, to confirm the ceiling. For the text methods I'd check each time branch and each progress branch: ended with delay, completed, failed, and ongoing. Each should produce the same localized string as before.